The daily login calendar component has no data of its own. Its persisted player state and its config object are both empty shells, so the rest of the class has nothing to read or write. The calendar therefore cannot be set up in the inspector, driven by config patches, or restored from what the server reports about the player's month. The component should carry everything the calendar needs: its reward pools, SR cards, onboarding gate, timing, gem and wildcard days, and active switch. The player's day, month and claim history should also come through intact from the server.

Right now the persistence class nested in DailyLogin has no fields, and neither does the protected config class. The component also has no serialized settings apart from what other parts of the partial class might declare. The doc comment on the config capture method already talks about reward containers and the onboarding requirement, so that code probably expects these members to exist and fails without them. I'll confirm which members the other partial parts actually touch.

I'll follow the shape the other config resources use. There is a serialized ConfigId, and public inspector fields hold the real assets: RewardContainer lists, OnDemandCard entries and an OnboardingStep. A parallel config class stores the same settings as plain string ids and primitives, so patches can be expressed as JSON. Cards stay as OnDemandConfigResource configs rather than ids because they stream on demand. For the server state, persistence gets the current day and month, whether a reward can be collected, the seconds until the next bonus, a per-day claimed flag list, the claimed reward container ids, and the months whose SR card is taken. The field names have to match what the server sends, so I'll check them against a real payload.

The edge cases are about defaults and pairing. Every runtime list starts empty, so a fresh component or a partial server response never hands back null. The config class lists are left unassigned here, so I'll check whether its constructor fills them before anything adds to them. The interval defaults to 86400 seconds, a month to 30 days, and the calendar to active. The gem and wildcard days are 1-based and pair by index with their reward lists. A length mismatch between a day list and its reward list is easy to create in the inspector, and whatever reads them should not index past the shorter one. I'll keep a private copy of the player info and the seconds to the next collection, and expose the notification owner key read-only.

A test should round-trip settings through the config object and patching. It should also deserialize a sample server payload into the persistence class, checking that missing lists come back empty and not null.